The startup-apps monitor in the VellaTo plugin still targets the old RALVIBEX-named libraries and the old monitor enum layout. It also sends its high-loading warning through the named-pipe notify service. The plugins are moving to the renamed ACC libraries, and notifications should be shown directly by the plugin as a balloon or toast that reacts to clicks. This monitor needs to build and behave like the other monitors after the move.

Today this monitor imports MonitorDataHelper, the Monitor_daNetLib4.MonitorEnums namespace and the RALVIBEX TuneUpPlg, Utilities and NotifyShow namespaces. When StartupLoadingScore exceeds 15, or in test mode, it calls NamePipeManagement.Instance.showNotify. Then it logs with LogHistory.iconImg.STARTUP_APPS and sends the GA SMARTTUNE_TURN_ON_STARTUP_BALLOON event. After the libraries are renamed to ACC, and with MonitorEnums apparently now a type, those usings and the old enum member name no longer fit. The sibling monitors are moving to `using static Monitor_daNetLib4.MonitorEnums` and the ACC namespaces, and they show the notification in-process. I'll do the same here so the startup monitor is consistent.

I keep the trigger condition and the GA call exactly as they are. Instead of the pipe, I create a NotifyPopup, call initial_Balloon with CommItem._AppIcon, hook BalloonClick and ToastClick, and call show with the title, content and CommItem._AppID. The icon becomes LogHistory.iconImg.StartupApp. The class needs NPI_BalloonClick and NPI_ToastClick handlers. They probably belong in the base class or elsewhere in this file, and I still need to check that. I should also check whether anything else in this file used MonitorDataHelper. A test should pin down that a score above 15, or test mode, shows exactly one notification with the right title and content. It should also check that a score of 15 or lower outside test mode shows none, and that the history entry uses the StartupApp icon.